The theory tests have built up data rows that overlap and make each case list harder to read and maintain. Trim every theory, starting with the dock preview actions and hero title cases, to rows that each pin a distinct behaviour, without losing coverage.

The preview actions theory has two rows for two displays that both expect "SET ON ALL DISPLAYS": one with the first flag true and the last flag true, and one with both false. The commented row without a subscription already pins the all-displays wording. Before I drop the subscribed one, I need to check whether it is the only row where the last flag, probably the displays circle, is true. If it is, that behaviour should stay covered somewhere else. In the hero title theory, "Rocky II Returns" mixes a kept Roman numeral with a line break. "Rocky II" still pins the numeral, and "Star Wars 2" and "II Neon  City" still pin the break, so that row probably adds nothing new.

I am keeping each theory and its remaining rows rather than merging or deleting whole tests, because each theory names one rule. The same pruning runs across the other test classes. No production code changes. The test run only has to show that the remaining rows still pass and still reach every branch they name.